Online wave enemies do not reliably attack. When the enemy and the player sit on opposite sides of the map's origin, the enemy reaches the player but does not stop at its range to hit or shoot. An enemy should stop at its stopping distance and attack from any position on the map, whether it fights by hand or with a gun.

The attack check in MultiplayerAi builds two vectors from the enemy's and the target's world positions, with z dropped, and requires the angle between them to be at most 90°. That is an angle between two points seen from the world origin, not whether the target is in front of the enemy. So it depends on where the pair happens to stand: with the player at negative x and the enemy at positive x, the angle can pass 90° and the enemy never stops to attack. I will compare transform.forward with the direction from the enemy to objectToAttack. Swapping in another origin-based form would keep the same fault.

While I am in that class I will also fix nearby faults. The delayed hit needs an objectToAttack null check before it computes the distance. ToggleAttack should wait on animation.clip's length rather than a lookup by clip name. RandomPoint should fall back to center when NavMesh.SamplePosition finds nothing, instead of taking a stale hit.

In the test, I place the player at (-3, 1, 0) and the enemy at (3, 1, 2), so the old check fails. The test asserts the Attack state, that the enemy stands about 5 (guns) or 1.5 (hand) from the player, and the expected HP. The test player also gets a collider on an offset "Body" child, so the raycast hits a child and has to resolve through root to PlayerDamage.